Editing a wiki page does not work. The editor shows the body, but saving does not send the edited text to the server, there is no button to save, and there is no way to attach a file to the page while editing. Editors should be able to save their text and upload files for the page from the same screen.

The editor routine writes a hidden textarea with id sBody, fills it with the escaped body (guarding against a literal closing textarea tag), closes it and loads ckeditor.js. The textarea has an id but no name, so the browser never posts its contents, and the save code that reads req["sBody"] gets nothing. The edit form is now opened earlier in WikiBegin with ProtectedFormPre("preSaveWikiPage") and hidden ixWikiPage and pg fields. It has to be closed here, after the editor, with a submit button labelled FB_SAVE. So I add name="sBody" and write that button and the closing form tag after the script.

Forms cannot nest, so the attachment form must start only after the edit form closes. It posts multipart data to default.asp with ProtectedFormPre("preWikiUpload"), ixWiki, ixWikiPage, fAlaCarte=1 and a File1 input. It targets iframeUploader, so an upload should not leave the editor and lose unsaved text. I still need to check that an iframe with that name exists on the page. A test should confirm that posting the edit form delivers sBody and saves the page, that the two forms do not nest, and that the upload form carries the right page ids.